The GPU temperature conversion in the art sample handler casts its reading to double before converting it for display, while the CPU reading right beside it is passed as-is. The two calls should read the same way, with no visible change in the displayed temperatures.

OnSampleArt returns early if there is no snapshot or the GPU reading isn't Ok. It then turns s.Gpu.TempC into a display value with IconFactory.ToDisplayTemperature, using the Fahrenheit setting. The GPU argument carries an explicit (double) cast. The CPU call a few lines down passes s.CpuTempC straight through, and only does so when the reading is not negative; otherwise it uses -1, which the tooltip shows as "--". The cast looks like leftover noise. Dropping it makes the two calls match and lets the compiler pick the conversion.

Before I drop it, I need to check the type of TempC and the overloads of ToDisplayTemperature. If TempC is already a double, or converts implicitly to the only parameter type, the result stays the same. If an int overload exists, or rounding depends on which overload runs, removing the cast could quietly change the displayed value. A test should pin down that the same Celsius GPU reading gives the same integer in both Celsius and Fahrenheit.